The rooms tests carry a "J26" prefix on every test name and on the file's header comment. The label is an unclear internal tag that means nothing to someone reading test output or browsing the suite. It clutters the runner's list and makes these names inconsistent with tests that read as plain sentences. The wanted outcome is test names and a header comment that simply describe the behaviour: doors and rooms, the hotel lobby, hotel and home nights. Nothing about what the tests check or how they run should change.

Every fact in this rooms test class starts with "J26_". That includes the door loading its room above it, the clothes shop and shop doors leading to each other, the lobby guests by day and night, hotel nights paid by the hour, the red message when the player cannot pay, the free home bed night, and the home sleep button napping seven hours. The header comment also opens with "J26:". The prefix carries no meaning a reader can use. Without it the names already read as full sentences describing behaviour, and that is the point of these long xUnit names.

The fix is purely a rename. I drop the prefix and capitalise the first word so each name still starts like a sentence, for example A_door_loads_its_room_above_it... and The_hotel_lobby_has_sitting_guests.... The header comment becomes "The city's doors and their rooms...". I keep the rest of each name exactly as it is, so the described behaviour stays the same. I considered grouping the tests with a trait or a nested class instead of a name prefix. But nothing here needs grouping beyond the class name RoomsTests, so plain removal is simplest.

The test bodies stay untouched. They keep the Play setup, the Night helper calls, the At helper, the Do scripts such as entering Warps/Hotel and sending sleep_time, and the UI_element.Set_World_Time call. Because xUnit discovers facts by attribute and not by name, the rename cannot change which tests run. No other files change alongside this one. I still need to search the project for "J26" so no filter silently matches nothing.

No new test is needed, since no behaviour changes. The check is that the suite discovers the same number of facts in this class before and after. All of them should still pass under their new names, and no test name collides with another in the same class after the prefix is dropped.